Several plant-calculation test classes each carry their own private copy of the same scaffolding. Each copy builds a library component the way the program opens one, with a host that answers the program's requests, a way to add an object as the component would, and a way to run a named command. The gas-plant tests also repeat the same methane gas type and G20 pipe typology setup. The copies can drift apart, and every new test class copies them again. These helpers should live in one shared place, and the tests should keep asserting exactly what they assert today.

PlantJobTests3 has four private static helpers. Component() starts WeltetiaStudio and creates a code-0 domain with createDomainByFile. It then wires in the local Host as handleCommand, adds an edsApp sub-component, registers objects and sets the app. Host records each request in Start.Requests. It runs calculate-process requests through ep2I, answers popup queries with "Query" = "1", and passes everything else to csiConsoleCommandManager. Add<T> registers the prototype, rebuilds the dataset, clones the registered object, gives it a row and defaults, and asserts addNewObject. Run looks up a command by name and calls ExecuteAction. The gas test then builds a csiTipo "Metano" with its density and calorific parameters and a G20 csiTipologia of 0.02 m by hand.

The same blocks appear almost word for word in the other test classes. One builds a Component(file) that only adds a FileName, and repeats the same gas setup. Another has a Host that differs only by answering CSI_ACTION_SELECT_OBJECTS with the Selected object's ID. The duplication is the whole problem: nothing is broken yet, but a change to how the program opens a component would have to be made in every copy.

So I'll move these into Start, which already owns Program, Open and Requests, and which the test classes already call. Start.Host takes the generic host behaviour. Start.Add and Start.Run take over from the private Add and Run. The component construction goes into a Gated(app, code, file, handler) step plus Library(handler, file), which uses WeltetiaStudio and code 0. GasPlant builds on Library(Host): it sets casa.gasflux and adds the methane type and the G20 typology. I'm passing the handler in, not hard-wiring Start.Host, because the selection-aware test still needs its own Host. That Host can delegate to Start.Host for anything that isn't a select request with Selected set, and keep only its special case. Start also needs Xunit for the assertion inside Add, and Linq.

There are edge cases in the ordering. The old Component here never set FileName, while the idrosan, edi and gas tests set it right after construction. Library(Start.Host) with no file leaves it unset, so those assignments still work as before. In the selection-aware class, FileName used to be set before the handler and sub-components. Gated sets the file first when one is given, so that order is kept. GasPlant sets FileName after Library but before registering csiTipo, which matches what the gas test did inline. The wrapper Host now records the request itself only for the select case. Every other request is recorded once, inside Start.Host, so Requests should not get double entries.

In this file, each Component() call becomes Start.Library(Start.Host), each Add and Run gets the Start prefix, and the gas setup collapses into Start.GasPlant(). System.Collections.Generic goes away here because Dictionary no longer appears. System.Linq stays for the message Select calls. The other test classes change the same way, and any further copies elsewhere probably need the same treatment.

The tests themselves are the check, since the goal is no change in behaviour. The radiator test must still give Qtermico 1800, Qfab 900 and 8 elements, and the calculator test must still give Qamb 900 and Qe 105. The idrosan test must still give collector UCf 4 and the pressure warning, the zone test must still give Vlordo 59.4 and GG 2190, and the gas test must still show its density and calorific messages. If any of these moves, the shared helper differs from the copy it replaced.